The dealing-form tests reach into the terminal's `Program` class by reflection. They set `m_config`, `m_oLocalization` and `m_oDataServer` by string name, and they call `GetInstrument` through `Invoke` with a cast on the result. Because of this, a renamed field or a changed signature is not caught at compile time. It only shows up as a null reference or a bad cast while the tests run, and the helper code hides what each test actually does. The tests should reference `Program`'s members directly, so the compiler checks them and the setup is easy to read.

Right now the test class gets `Program` by looking up the string "BrameRo.Program" in `MainForm`'s assembly. A comment on it says `Program` is internal to the terminal. Two small helpers sit on top of that type. `SetProgram` writes a static field chosen by name, and `Quote` invokes `GetInstrument` and casts the result to `CQuotesInstrument`. The constructor uses them to install the config, the localization and a fresh `CDataServer`, and to mark the EUR and GBP quotes for both 'A' and 'B' as subscribed. The tick test uses them to seed the bid values and to plug the open form into `Program`.

This indirection is only there because of access. If the test assembly can see `Program`, then `Program.m_config`, `Program.m_oLocalization`, `Program.m_oDataServer` and `Program.GetInstrument(name, field)` can be written plainly. The compiler then checks the names, and the return type no longer needs a cast. Before relying on that, I still need to confirm how the test project gets access. Either `Program` and these members are reachable already, or the terminal grants its internals to the tests. I should not assume either one. Once that is settled, I can delete the `tProgram` lookup, both helpers and the comment that justifies them.

One spot still has to stay dynamic. The tick test is parameterized by form type, and the field it sets is built from a string, "m_o" plus the form type's name. A direct reference can't express that, so I keep reflection there. I use `typeof(Program).GetField(...)` instead of the assembly string lookup. The `finally` block that clears the field back to null keeps the same shape, so a failing assertion still leaves no form attached to `Program` for the next case.

Nothing about what the tests check changes. The EUR bid is seeded at 1.0000 before the form opens. Then GBP gets 1.2650 and EUR gets 1.0850, `UpdateSubscribedInstrument` runs, and the assertions that follow are untouched. After the rewrite, the tests should compile against the real members and pass exactly as before. A later rename of any of those members should then break the build rather than fail at run time.